Three test classes in the ARM test project each keep their own copy of the same database setup code. The tree tests, the editor tests and the dialog tests all find the repository root by looking for ARM.sln, drop and recreate a PostgreSQL database, load 005_ARM/db/schema.sql, and carry an identical private psql runner. Any fix to how test databases are built or how psql is called has to be made three times, and the copies can drift apart. The tests should share one way of building a fresh test database from the schema.

Today the dialog test class's UseNewDb sets db to the given name plus the process id. It then walks up from the test assembly's directory until it finds ARM.sln, runs psql against postgres to DROP DATABASE IF EXISTS … WITH (FORCE) and CREATE DATABASE, and loads schema.sql into the new database. Its cleanup also calls its private static Psql to drop that database. That Psql starts psql with -q and ON_ERROR_STOP=1, sets PGPASSWORD and PGOPTIONS, reads stderr and asserts exit code 0. EditorTests' constructor and TreeDb.Use have the same root search, create steps and Psql body.

TreeDb already holds a Psql and already builds a database from the schema, so it is the natural home. I'll move the root search and the drop/create/load steps into an internal static NewDb(string db) on TreeDb, and make TreeDb.Psql internal. TreeDb.Use will call NewDb with "arm_trees". The dialog tests will call TreeDb.NewDb(db) and drop the database in cleanup with TreeDb.Psql. EditorTests will call TreeDb.NewDb(Db). I'll delete both private Psql copies. I could add a new helper class instead, but that adds a file for code TreeDb already owns.

One thing to check: the copies read Host, Port, User and Pwd from their own classes. After this, every psql call goes through TreeDb's values, so those should be the same connection settings, which is probably true but needs a look. The dialog tests still build their own connection string and config from their own Host and User. No new test is needed. The existing tree, editor and dialog tests must still create, use and drop their databases, and a failing psql call must still fail the test with its stderr text.